The Modbus adapter no longer compiles against the current shared adapter library, where the virtual register size and baud rate enum members have new names. The adapter should build again and keep its defaults: 16-bit word registers and 115200 baud on serial links.

When the adapter builds its configuration, it reads the start address and byte ordering. It then fixes the virtual register size to the 16-bit member. On the serial path it reads the baud rate with 115200 as the fallback, fixes data bits at eight, and reads parity. Both enums now use different member names, so VirtualRegisterSize.Register16Bit and BaudRate._115200 no longer resolve. The fix is to point at the renamed members, VirtualRegisterSize.Word and BaudRate.BaudRate115200. The behaviour stays the same, so adding aliases or mapping code would be wrong.

The Modbus access support also needs updating. It publishes the BaudRate default via ToString, so its default string moves to the new name. Its parameter types move to PredefinedValues and UseConverter. Configurations saved with the old "_115200" text probably no longer parse. I still need to check how GetParameter handles an unknown value, since that is where it would fall back to the default. A test should check that an empty parameter set yields a Word register size and 115200 baud. It should also check that the advertised default string parses back to the same BaudRate value the adapter uses.